The battle result reporters no longer compile. `Wizard.Data` is now probably a type that holds the per-mode finish records and the reward, achievement and mission types, and is no longer a namespace. The reporters still pull it in as a namespace, so names like `RankMatchFinish`, `ReceivedReward` and `UserMission` no longer resolve. The rank match reporter, and the colosseum, free match, room match, story and practice reporters, need to build again against the current shape of `Wizard.Data`. They must keep returning exactly the same values from the finish data, with no change in behaviour.

Right now the rank match reporter imports `Wizard.Data` with a plain namespace using directive. It reads everything from `RankMatchFinish.data`: mission and victory rewards, the response JSON, achievement and mission lists, battle point messages, class experience, and the win streak and its bonus. `IsDataExist` guards all of these with a null check on `RankMatchFinish.data`. `GetRankExp` and `GetAfterRankExp` pick master points or battle points based on `Wizard.PlayerStaticData.IsMasterRankCurrentFormat()`.

The problem is probably that `Data` inside `Wizard` is now a class, not a namespace. A namespace using directive cannot name a type, so the import itself is an error, and every unqualified reference that relied on it breaks with it. The fix for the import is a static using of `Wizard.Data`. That brings its nested types into scope, so `ReceivedReward`, `UserAchievement` and `UserMission` can stay unqualified in the signatures, assuming they really are nested in `Data`. That still needs a check.

For the finish record I plan to write `Data.RankMatchFinish` explicitly rather than lean on the static import. The file already has `using Wizard;`, so `Data` resolves. Qualifying the finish records makes it obvious that this is shared static state on `Data`, and it probably avoids an ambiguity with another type of the same name that the static import would otherwise hit. I'll apply the same rule to every reporter: `ColosseumBattleFinish`, `FreeMatchFinish`, `RoomMatchFinish`, `StoryFinish` and `PracticeFinish` all get the `Data.` prefix, and each file's import switches to the static form. Some callers in other places probably also import `Wizard.Data` as a namespace. I still need to go through the rest of the project for those.

Behaviour must not move at all. The null guard in `IsDataExist` stays the same, and every getter still dereferences `.data` with no check, so callers must still check first. The master-rank branch in `GetRankExp` and `GetAfterRankExp` keeps the same condition, which keeps the before and after values paired. `VictoryRewards` still comes from `_victoryRewards`, and the comment says this is the only mode that returns real victory rewards. In the room match reporter, `LotteryData` still reads through `AchievedInfo`, so it still throws if the data or `AchievedInfo` is null. The comments naming `RankMatchFinish.data` still read correctly.

The first test is that the project builds. Beyond that, a test should set `Data.RankMatchFinish.data` to null and assert that `IsDataExist` is false. It should then fill in a record and check that each getter returns the matching field. That includes checking that `GetRankExp` and `GetAfterRankExp` return the master point fields when the master-rank format is current and the battle point fields otherwise. Matching checks for the other reporters would pin down that the qualified references still point at the same static data.